The logger-list and block-download code is hard to follow because its local names say the wrong thing. The value the download loop starts from and wraps back to is called "free" blocks, but it is really a block number. Its companion out-value is just "used…2", and the list-item variables are named "list" and "sublist1". Anyone checking the wrap-around or progress logic has to rely on comments to decode the names. The code should read correctly on its own, with names that match what each value holds. What it does must not change at all.

Two places in this file carry misleading names. When a logger entry is added to loggerlistView, the method builds a ListViewItem called list and two subitems called sublist and sublist1. It names them "comms" and "port", inserts them at positions 1 and 2, adds the item to the view and passes it to updateItemList. A variable called list that holds one item, and a sublist1 that is really the port column, make the code look like it handles collections. I want item, commsSubItem and portSubItem, so each name matches its column. The port value is passed through port.ToString(). Since the ListViewSubItem constructor takes a string, port is probably already a string and the call does nothing. I want to confirm that type before dropping it, because this file should compile with nothing else touched.

The download routine is the bigger problem. comms.getUsedGPSBlockCount returns a count into used8kBlocks and fills two ref arguments, used8kBlocks2 and free8kBlocks. The existing comment already admits that reading "starts at the block number returned in free8kBlocks". So that value is a starting block index, not a count of free blocks. The loop copies it into start8kBlock, and that variable is then incremented, wrapped to 0 at 0x20, and compared back against free8kBlocks to end the loop. In other words, start8kBlock is the block being read now, not a start. I plan to rename them lowestBlock and currentBlock, and used8kBlocks becomes totalUsedBlocks. The second ref value is never used here. Calling it lowestSeq is my reading of what getUsedGPSBlockCount writes into it. I still need to check that function's body so the name is right and not just a guess.

I am keeping this strictly to renames rather than touching the comms interface, because the need is readability in this file only. Renaming the parameters of getUsedGPSBlockCount itself would spread into other code for no behavioural gain. The comments that mention the old names get updated along with the code. That covers the one about where reading starts and the one about the progress ratio, so they do not point at identifiers that no longer exist.

The edge cases are the ones the loop already has, and they must behave exactly as before. If lowestBlock is 0x1F, the first increment makes currentBlock 0x20, it resets to 0, and the loop goes on until it returns to 0x1F. The loop must still end on either condition, currentBlock equal to lowestBlock or err above 3. The cast from the uint lowestBlock to int currentBlock, and the comparison between int and uint in the while condition, stay as they are. The progress expression only swaps in totalUsedBlocks for the old name. The status text "Downloading Block {0:G} of {1:G} " keeps the same arguments in the same order.

Nothing else should need to change. All the renamed variables are local. The subitem Name strings "comms" and "port" stay the same, so any lookup by key elsewhere still works. The one thing to check is whether getCommsType or other code reads those subitems by index. If so, the insert positions 1 and 2 must not move, and they don't.

A test should show that behaviour is unchanged. Adding a logger must still give an item whose subitems at indexes 1 and 2 are named "comms" and "port" and hold the given values. For the download, a stubbed comms that reports a lowest block near the top of the range should get the same sequence of block numbers passed to flashReadData, including the wrap at 0x20. The loop should end when it returns to the start block, or after more than three errors.